The grid test in MainWindowTests fakes row clicks by calling the grid's protected mouse handlers. It also sets editing text and Enter directly. That skips how a real user reaches the new-row line, so new-row behaviour is checked through a path no user takes. The test should click and type through the display, like a real mouse and keyboard, and the test helper module needs a general way to send such input.

Today Teclar in the helper module works out the control's screen centre and focuses the control. It then runs two xdotool commands, a mousemove and a typed string. For each one it pumps Application.DoEvents while the process runs, then sleeps and pumps again, so the window's thread handles the input as it arrives. That loop is tied to typing into one control. The grid tests want to click cells and send keys, such as a name followed by Return, through the same path. I'll pull the loop out into a public Xdo that takes any number of xdotool argument strings and runs each in turn with the same wait-and-pump. Teclar then becomes a thin caller. I could make Teclar more general or add separate click and key helpers, but one pass-through keeps every xdotool verb open, including chained ones like "mousemove x y click 1".

The sender has no say over where input goes. Keys reach whatever window sits under the pointer, so callers have to place the mouse first, and the summary should say so. With these helpers the test clicks the centre of a cell, turned to screen coordinates. It should pin down three things. Typing on the new-row line adds a row. Visiting that line and leaving adds none. An edit ended with Return adds none. The database check in the test then compares names only.